The play-until-hit test helper only waits up to 60 for the game to reach its end state, so it depends on an asteroid happening to strike the ship. A run can time out for no real fault. The helper should make the collision happen deterministically so the end-of-game flow is always exercised.

PlayUntilHit today just polls Until with a check for "state: end" and a limit of 60, so it relies on random asteroid movement eventually meeting the ship. Nothing steers that collision. The test's pass or fail then depends on chance, not on whether the game's hit handling works. I can make it deterministic inside the same polling lambda. On each poll I find an object tagged "Asteroid" whose BoxCollider is enabled, since only a solid asteroid can register a hit. I move it onto the position of the object named "Colllider", which is probably the ship's collision volume. That triple-l spelling is unclear, but I have to match it exactly for GameObject.Find to succeed.

Doing this every poll rather than once covers two cases: no asteroid is solid yet, and the first one is destroyed or moves away. When none qualifies, FirstOrDefault returns null and I skip it. This needs System.Linq in scope, which I still have to check. The later steps for name entry and restart stay as they are.